The insert, update and delete commands on the datawarehouse output type their parameters from each field's raw type. For aggregated fields, that type can differ from the type the stored value actually has. Parameter types should follow the type that takes aggregation into account, so written values match their columns and the commands agree with the bulk-copy path.

Today, when I prepare the insert, update and delete commands, I pass each field's EnumChamp to AjouterParametreCommande. For delete, these are the primary-key index elements. EnumChamp is the field's declared type and ignores any aggregation applied to it. An aggregated field, such as a count over a text column, probably holds a value of a different type than its source, so the parameter is declared with the wrong database type.

The fix is to pass TypeAvecAgregation in all three places. The bulk copy in SortieETLDatawarehouseBase is changing in the same way: it builds its .NET types through EnumChampHelper.ConvertirEnTypeDotNet(x.TypeAvecAgregation). Using the same source keeps every write path consistent.

I still need to check that AjouterParametreCommande accepts whatever type TypeAvecAgregation returns. I also need to confirm that non-aggregated fields get the same type as before.

A test should run an update on a table with an aggregated column. It should check that the parameter's DbType matches the aggregated type, and that plain fields and primary keys used by delete are unchanged.